The compiler and IDE warn about small bits of dead or redundant code in the core game scripts: a spawned object stored in a variable that is never used, single-use temporaries, and casts that do nothing. These should be tidied away so the warning list stays clean and real problems stand out. Behaviour must not change.

In this file, the spawn routine assigns the result of Instantiate for dummyPrefab to a local named dummy, and nothing reads it afterwards. That is what raises the unused-variable warning. In the vision loop, the Ball case stores agent.CanSeeTarget(target) in a misspelled local, canSeee, only to pass it straight into agent.OnVisionCheck. I can drop the unused local and call Instantiate on its own. I can also pass the CanSeeTarget result inline. The call order stays the same: CanSeeTarget still runs before OnVisionCheck, and the continue still follows. Instantiate still runs with the same position and rotation.

The same cleanup belongs in the related files. The (float) casts on cp.CaptureTime in the two capture-progress spots are probably redundant, which suggests CaptureTime is already a float. Those two spots need a look before removing the casts. In the grass and flower spawning loops, the matrix temporary m can be written directly into the array slot. No test needs to change. The behaviour to keep is that the capture rate and instance counts come out exactly as before.